When committing a replication batch fails, the tasks in that batch that had already succeeded are rolled back with it and never replayed, so their changes are silently lost. They should be replayed. The task blamed for the failed commit should still stay out of that replay.

Today `falhouPorTransacao` is set to true just before `efetivarLoteReplicacao` runs. If that commit throws, the catch block checks the flag and skips replaying `idsTarefasReplicacaoSucesso` entirely. The code's own comment says the tasks that succeeded before the failure were rolled back with it, so skipping the replay throws that work away. The flag was there to keep the task that triggered the failed commit out of the replay. It does that far too bluntly by dropping every other success too.

My plan is to drop only the blamed task: when the flag is set, remove `idReplicacaoCfWin` from the success list, then let the existing replay run whenever the list is non-empty. If the blamed id was never in the list, the removal should probably do nothing, but I still need to check the collection type. If it was the only entry, the replay is skipped. A test should fail a commit in a batch with earlier successes and check that those are replayed and the blamed task is not.